The charts and tables of a quantification tool only take their choices from the main results. Further results that the tool produces, such as the graphs of other calculators, cannot be picked or hidden by the user. The X range of the charts is also never set from the data. The settings should list every graph of the further results, with a readable name, and keep what the user has deselected. The X range should follow the axes of all graphs, and everything should refresh when results are added or changed. Until then, the extra results cannot be viewed or laid out properly.

Right now ChartSubjectEntries holds the ROI and channel selections, the sort order, two sorting flags, the chart dimensions and the autoscaling types. When it is given the results container, it registers its observer on the SubjectEntry of the main results only (GetResults(MainQuantResultID)). UpdateSelections then fills ROISelection and ChannelSelection from that one result set's selector possibilities. No other result set is looked at, and nothing in this class ever writes GlobalChartDimensionEntry, so the X range stays at its default whatever the graphs contain.

The cause is that the class was built around a single result set. To show further results I need three things. First, a selection list for their graphs. Second, a way to notice when result sets appear or change. Third, an X range computed from the data. For noticing changes, I will register on the container's own SubjectEntry instead of the main result's, so that adding a result set triggers an update. During each UpdateSelections I will also register on the SubjectEntry of every existing result set, because a set that is already there can change too. This calls Register again on every refresh. I still need to check whether the observer tolerates being registered twice on the same entry, or whether it would then get duplicate events.

For the selection, I will walk GetExistingQuantificationResults and GetAllResultObjects and keep the objects that are IGraph. Graphs from every set feed the X range. Graphs that are not from the main results become entries in a new OtherGraphSelection. Names of results can repeat across calculators, so the key is the set's first selector joined to the result name with an underscore. The user should see only the result name, so ROIChannelInfo gets a Text that defaults to the name. UpdateSelection takes an optional parallel list of texts. This reuses the existing merge logic, which keeps the Selected flag of an old entry with the same name, rather than writing a second merge routine. The entries are filed under SelectorName.ROIs. Whether that selector name is the right label for these graphs still needs a look at the chart code that reads them. I am also adding CalculatorSelection and Show_ShowImageGallery entries, which other parts of the tool will use, and doc comments on the existing sorting flags.

For the X range, I will take the minimum and maximum over all graph axes. I use Math.Min and Math.Max of each axis's Min and Max, so a reversed axis still counts correctly. The unit comes from the first graph, which assumes all graphs share one unit; mixed units are not reconciled. With no graphs I leave the entry alone. If the global minimum, maximum and unit already match, I return without calling Set. This avoids pointless notifications and avoids resetting the view. When they differ, the view range is set to the full range as well, so a user's zoom is lost only when the data range itself changes. The comparison uses exact double equality, which holds because the values are recomputed the same way from the same axes.

Elsewhere, the results interface has to expose Selectors, Name and GetAllResultObjects, and ROIChannelInfo needs the Text field. The chart and table code then has to honour OtherGraphSelection and the new range, and the class summary needs updating.

A test should check three things about the selection. Deselecting an entry in OtherGraphSelection survives a results update. Graphs of the main results never appear in that list. Two sets with equally named results give distinct entries. For the range, the X range should equal the union of all axes, including a reversed axis, and an update with unchanged axes should not fire GlobalChartDimensionEntry. Finally, adding a new result set after construction should refresh the selections through the container entry.